The period editing form (frmPeriod) is hard to read and review. Almost every reference is wrapped in an explicit cast that the compiler does not need. Examples are (Entry)null in every null check, (Control) on every control passed to the error provider or added to a Controls collection, and (object) on string tags and data sources. The clutter hides the real logic of start/stop handling, commentary merging and duration checks. The form should read like ordinary hand-written C#, and its behaviour must stay exactly as it is today.

The form works, but it is buried in redundant casts. Null checks on the start and stop entries are written as this.start != (Entry)null, and assignments clear them with (Entry)null. Every call to errorProvider1.SetError and GetError casts the masked text boxes and the duration label to Control, even though they already are controls. InitializeComponent casts each child to Control before adding it to grpPeriod.Controls or this.Controls. It casts the "STATIC" and "STATUS" tags to object, the new Container to IContainer, and the form itself to ContainerControl. OnLoad casts this to Form and to Control when calling Interpreter.TranslateSubControls, and casts the employees list and the selected employee to object.

All of these are upcasts or null-literal conversions that C# performs implicitly. I intend to drop every one of them and touch nothing else, so the logic reads plainly. That logic covers the empty-mask ":" check that clears an entry, the hour and minute limits (above 23, above 59), the same-date rule when Use24HourWork is off, and the commentary handling in btnOK_Click. The alternative would be a broader tidy-up, such as removing the "this." prefixes or renaming num1 and num2. That would mix a purely mechanical change with judgment calls and make review harder, so I am limiting this to the casts.

The one place where removing a cast could change meaning is overload resolution. Entry might define its own == and != operators. Probably it is fine: a bare null still converts to Entry and picks the same user-defined operator. But if Entry has several overloads, for example one taking object, the bare null could become ambiguous or bind differently, so I still need to look at Entry before trusting this. The same applies to Interpreter.TranslateSubControls. If it has overloads beyond one taking a Form and a Control, passing this uncast could select a different one, so I need to check its signatures. SetError, GetError, Controls.Add, Tag, DataSource, SelectedItem and ErrorProvider.ContainerControl each have a single parameter or property type that the argument already converts to implicitly. Those should bind identically.

InitializeComponent is designer-style code. Simplifying its casts should not disturb the designer, which re-serialises the method in its own form anyway. I am keeping the order of the Controls.Add calls unchanged, because that order affects z-order and layout.

Nothing outside this file should need to change. Every member I touch is private or an override, and no signatures change.

A test should confirm the behaviour is identical, concentrating on paths that go through the null checks. Clearing the start mask to ":" must set start to null and mark startChanged, and likewise for stop. Entering 24:00 or 12:60 must put the "txtNotAValidTime" error on the box and leave the entry untouched. With start and stop on different dates and Use24HourWork off, the duration label must get the "txtEntriesNotOnTheSameDate" error. Swapping with only one entry present must not throw, and must set the remaining entry's type to CHECK_IN or CHECK_OUT. Editing the commentary with both entries present must save the trimmed text on start and clear stop's commentary. The employee combo must still show the preset employee and be disabled when employeeSet is true. If the project compiles without new ambiguity warnings and these cases pass, the cleanup is sound.